The swipe menu drag scroll view does not honor its auto-detection modes that mention siblings. With SiblingsOnly, ParentThenSiblings or SiblingsThenParent, it searches the object's own children, not its siblings. So a target sitting next to the object is missed, and a child may be picked up instead. These modes should find the target among the siblings.

In the generic lookup switch, the parent-based branches call base.GetComponentInParent<T>(), which matches their names. The three sibling-based branches, SiblingsOnly, ParentThenSiblings and SiblingsThenParent, all call this.GetComponentInChildren<T>(). That searches the object's own subtree, so the mode names describe one search and the code does another. In a typical layout the scroll target is a sibling of the drag area, so the lookup comes back null, or it returns an unrelated component from a nested child. The parent fallbacks then mask the problem in two of the modes.

The fix is to swap just those three calls for GetFirstComponentInSiblings<T>(). I'm using that helper because its name states sibling-only intent. Since nothing outside this file changes, it is probably already defined in this class, but I still need to confirm that and check how it orders siblings and whether it excludes this object itself. The parent-first and sibling-first ordering, and the null checks between them, stay the same. Tests should check three cases: a sibling with T is found under SiblingsOnly, a child-only T is no longer returned, and each fallback order still resolves correctly.